Three sound bugs need fixing. Retrying while the previous run's music is still fading out after a death can leave the new run silent, because the old fade stops the music. Muting blocks stopping a looping sound effect that started before the mute. A one-shot effect played on a source that once looped keeps looping. Each should behave as expected.

When BGM starts, the next slot in _BgmData takes the first source of that track's pool. After a death the old slot is still fading that same source out. When its fade finishes it stops the source, which cuts off the music the retry just started. The fix is that any other slot holding the same source gives it up before Play is called, so the fade has nothing left to stop. This probably needs the fade logic to cope with a null Source, and I still have to check that. I prefer this to cancelling the fade coroutine because a slot holding a different source can keep fading out normally.

StopSe returns early when IsMute is set, so a loop started before muting never stops. Stopping has nothing to do with mute, so that guard goes. PlaySeLoop sets loop to true on the source and never clears it, so PlaySe now sets loop to false before it plays. The tests should check that music still plays after a retry during the fade, that StopSe works while muted, and that a one-shot on the old loop source ends by itself.